The machine tests exercise only the furnace. The auto crafter, auto sieve, block breaker, ore washer, crucible over a torch, compost barrel and hand sieve have no tests, so a broken recipe, timing or power hookup goes unnoticed. Each of these jobs should be checked on the game's real prefabs, items and recipes, driven the way a player drives them: tapping blocks, dragging stacks into windows and walking over drops. The tap-and-drag helpers should also be shareable, so power-related tests can reuse them without copying code.

The test class holds three private helpers and one fact. `Open` calls `Interact(null)` on the block's `IInteractable`. It then takes the first `InventoryScript` found under `UIManager.uiHolder`. `Put` adds a stack to bag slot 10 and drags it into a window slot. `Count` sums an item's amount across a machine's `IIntemOutput` items. Only the furnace test uses them, so every other machine's behaviour is untested.

Before writing more tests I want to fix how `Open` finds the window. The first `InventoryScript` under the UI holder is only correct if nothing else opened a window first. Some machines probably build their windows with more than one inventory, the auto crafter's blueprint slot for example, and then the search can land on the wrong one. Asking the block itself through `IAltUI.GetInventoryScript()` returns exactly that machine's window. I will also route the tap through a `Use(cell, itemID)` helper that passes `Item(itemID)` rather than null. The crucible, barrel and hand sieve respond to what the player is holding, and the furnace test already taps the crucible with `Item(0)`. `Open` becomes `Use(cell)`, which is a tap with item 0.

For sharing, I will move the helpers into an abstract base that derives from `GameTest`. `MachineTests` derives from it, and power tests can too. `Count` becomes `Output(cell, itemID)`, so tests can work with cells and no longer keep GameObjects around. The furnace test changes to match. I am adding two player-side helpers. `Held` sums an item across toolbar and bag. `PickUp` puts the player half a cell above a block and runs briefly, so dropped items are collected. The barrel, hand sieve and bucket-filling results are drops or changes to the player's inventory, not machine output, which is why these are needed.

Each new test needs care around edge cases. The auto crafter's blueprint has to go into a separate child of the window. I drag it from bag slot 11 so it does not collide with `Put`'s slot 10. Then I check output at two points and that the input slot ends up empty. The powered machines get a block 45 placed next to them, which is probably their power source; that needs confirming. The breaker faces its target, and I move the player away to (6,1) so the player does not grab the drops or get in the way. After the first block breaks I place a second one to show the breaker keeps working. The washer must do nothing without water. After a water bucket goes in, it must hand back an empty bucket and produce one result per wash.

Some outcomes are random. Sieve results can be any of dust, flint or item 226, so those assertions sum all three. Rain is also random, so the barrel test sets `chanceOfRain` to 0 and calls `StartRaining` itself. The barrel must take exactly ten compost items and refuse an eleventh. It must not give dirt before its timer runs out, and must give dirt after. Rain plus dust must then yield clay. The hand sieve must refuse to finish for twelve further taps and drop its result on the thirteenth.

The tests should pin down more than "something happened". They should fix the times: nothing before the deadline, something after it. They should fix the quantities: 500 then 1000 lava, four then eight crafted items. They should also fix what the player ends up holding. For the crucible, that is one lava bucket, no empty bucket, and zero liquid left.